Lens flares positioned behind the camera can be reported as visible, so a flare directly behind the viewer can still show on screen. A flare behind the camera should never count as visible, whatever its projected x and y.

IsVisible currently casts the result of WorldToViewportPoint to a Vector2 and only checks that x and y are inside the 0 to 1 range. The cast drops z, which is the depth in front of the camera. A point behind the camera still projects to x and y values, and for a point straight behind the camera they land inside the viewport, so the bounds test passes. The function then goes on to the occlusion check, and it may return true.

The simplest fix is to keep the full Vector3 and also reject z below 0 in the same early return. That avoids a separate dot product against camera.transform.forward, because the viewport z already carries that meaning. A point exactly at z of 0 still passes, as before. I'll update the summary comment to say "in front of the camera." The test should assert that a flare at (0, 0, -10), mirrored behind a default camera, is not visible, while the existing (0, 0, 10) case stays visible.